In the program-process log, the Times view should keep showing only the chosen day after the log receives an update. When today is picked, yesterday's runs stay hidden after a refresh, and the chart keeps a single title rather than piling them up.

The test class already checks that the Times view keeps the chosen date after the start-time view. It does not check what happens when the log is refreshed from outside through GuiDelegates.Instance.callLogProgramProcessUpdateEvent. The fixture's runs are logged yesterday, so after miTimes_Click and setting dateTimePicker1 to DateTime.Today, no grid row on logProgramProcess1 should be visible. The risk is that the update handler reloads the rows without applying the day filter again, or that it adds another title to chart1's chartfx on every redraw.

I'm writing a test that selects today and then fires the update event. It counts only the visible Xceed DataRows, because hidden rows are probably still in the collection. It expects that count to be 0 and the chart to have exactly 1 title. Whether the production handler needs a fix still needs a look; the test pins the behaviour down either way.